The disabled colours (PrimaryBlueDisabled, PrimaryOrangeDisabled and WhiteDisabled) render wrongly. They should be the base blue, orange and white at about 40% opacity, but they appear as different, mostly transparent tints. This makes disabled buttons and text look off-brand and hard to read. The eight-digit hex values need to produce the intended colour at roughly 40% alpha.

The three disabled colours are built with Color.FromArgb from eight-digit strings such as "#30588F66", "#C2570066" and "#FFFFFF66". The doc comment says FromArgb reads eight digits as RRGGBBAA. As far as I know, FromArgb takes the leading pair as alpha (AARRGGBB). That means "#30588F66" becomes alpha 0x30 with RGB 58/8F/66, which is a faint greenish colour and not 40% of the base blue. The orange value shifts the same way. The white one does not look fine either, because its leading pair FF is read as full alpha with RGB FF/FF/66, an opaque yellowish colour. The comments describe what was intended, so the hex strings are right and the parser is wrong.

I could reorder each string to "#66RRGGBB" and keep FromArgb. Instead I'll switch these three to Color.FromRgba. That way the literals keep matching the documented RRGGBBAA layout, and they still read as "base colour plus 66". I'll update the comment to name FromRgba so it stays accurate. The six-digit FromArgb calls carry no alpha and are unaffected. I still need to check the rest of the project for other eight-digit FromArgb strings with the same mistake. A test should assert that PrimaryBlueDisabled has red 0x30, green 0x58, blue 0x8F and alpha near 0x66/255. It should do the same for the orange and white values, so that a later swap back to FromArgb fails the test.